When get_file_tree is called with a small depth, a folder whose contents are only files can come back looking complete even though those files were cut off by the depth limit. The reply should report truncation whenever anything below the depth is left out, files included, so clients know to look deeper.

In FileTreeBuilder, once depth reaches zero, the dropped count adds each cut folder plus the folders beneath it, computed as CountFolders(n) + 1 over the directory nodes. Files are discarded without being counted. So when a level holds only files, nothing is added to dropped. A folder that loses all its files at the depth boundary then probably leads to truncated being reported false, which misleads the caller. I'll keep counting by folders, since dropped is a folder tally and the existing example of one cut folder with two subfolders adding 3 stays true. When no folders are cut but the node list is not empty, I'll count the containing folder once. Empty node lists still add nothing, so leaf folders don't falsely read as truncated.

For the test, I'll extend the McpServerTests sequence with a get_file_tree call at depth 1 on the root. The two folders' files sit below that depth, and I'll assert the reply text contains "truncated":true. The expected reply count rises from 13 to 14.